The codebase still uses the old TalviTec.PPSP root namespace. The project now needs to be VELDEVAN throughout. The barcode edit view in the imposition area still declares itself under TalviTec.PPSP.ResourceManager.Job.Imposition.Views. It also refers to TalviTec.PPSP controls and view models. As the other views and libraries move to the VELDEVAN root, this view has to follow, or it stops building. The goal is a consistent VELDEVAN namespace everywhere, with no change in behaviour.

BarcodeEditView currently imports TalviTec.PPSP.Controls and TalviTec.PPSP.ResourceManager.Job.Imposition.ViewModels. It lives in the TalviTec.PPSP.ResourceManager.Job.Imposition.Views namespace and derives from TalviTec.PPSP.Controls.UserControl. Its handlers refer to the fully qualified TalviTec.PPSP.Controls.TextBox in three places: BarcodeContent_LostFocus, BarcodeContent_TextChanged, and the Restract helper signature. The sibling views in the same folder, such as SheetDisplaySettingView and CommonEditMarkItem, are being moved to the VELDEVAN root in the same sweep. The controls library is moving too. Once that happens, every old prefix here becomes an unresolved name.

The fix is a mechanical prefix swap. TalviTec.PPSP becomes VELDEVAN, so TalviTec.PPSP.Controls becomes VELDEVAN.Controls, with the rest of each path unchanged. The fully qualified casts could be shortened now that the using directive imports the controls namespace. I am keeping them fully qualified because that keeps the edit minimal. It also avoids any ambiguity with System.Windows.Controls.TextBox, which is imported too. The Button alias points at System.Windows.Controls and needs no change. The Regex filtering logic in Restract and the _isProcessing guard are also left alone.

The partial class depends on the XAML x:Class and on the xmlns mappings for the control library. Those probably need the same rename, or the generated half will land in the old namespace and the partial classes will not merge. Any bindings or resource dictionaries that reference BarcodeEditViewModel by its CLR namespace need a look as well. A test should confirm that the view still builds and loads with BarcodeEditViewModel as its DataContext. It should also check that typing "AB-12 c" still leaves "AB12c".